The online rank screen calls RaceSceneData.GetPlayerData with an `out` argument. Every other caller in the race code passes its PlayerData by `ref`, keyed by a ulong id. This screen needs to use the same lookup as the rest, so it builds and reads player rankings and spend time the same way.

In OnlineRankUIBase there are two places that look up PlayerData. One is the loop that picks playerRank: the first hero car whose Ranking is positive, staying at -1 otherwise. The other is the local car's SpendTime check against the race mode's TotalTime. Both already cast the id to ulong and pre-construct a PlayerData, but they pass it as `out`. The other callers, such as SkillManager, PauseUI, MissileState, CarDeathState and PropUI, pass `ref` with a ulong id. So the `out` form no longer matches how GetPlayerData is called elsewhere, and these two calls should switch to `ref`.

Since each PlayerData is already initialised with new PlayerData(), switching to `ref` needs nothing else here. The conditions stay as they are: hero check, Ranking > 0, and SpendTime below TotalTime. Other files in the project may still use the `out` form and probably need a look. A test should confirm that playerRank is still taken from the first ranked hero car and stays -1 when none qualifies. It should also confirm that a timed-out finish does not overwrite the stored time.